Some local names in the battle unit code say the wrong thing. A parameter has a stray leading underscore, a list of sheet row indices is called "battles", and the saved team entries are called names when they are actually codes. Rename them so readers aren't misled, with no change in behaviour.

ForceLevel takes a parameter named _level and assigns it to state.level. The underscore prefix looks like a field-naming convention, which is odd on a parameter. Plain level reads better, and it does not clash because the assignment goes through state. In the battle data loader, battleSheet.RowIndicesWithValue("key", ItemKey) returns row indices. Each row holds one stat, and GetValue is read with row j for stat j, so "battles" hides what the list is. statRows matches the existing comment about row j holding stat j. In the team-rebuild code elsewhere, the profile's team array is looked up against the "code" label, so teamCodes and code describe it better than teamNames and key.

These are purely local renames. Nothing public changes, since the parameter name of ForceLevel only matters to callers using named arguments, and that probably still needs a quick search. Behaviour is identical, including the throw when fewer rows than nStats match and the skipping of codes with no collection item. Existing tests should pass unchanged, and none need adding.